The spawn-placement code in NavigationUSVAgent stores the randomly chosen circle position index in a variable named AngleSize. It is not a size and not an angle, so the code reads misleadingly. The variable should get a clear name that matches the same spawn logic used by the other USV agents and controllers, with no change in behaviour.

Right now the reset code picks an integer from UnityEngine.Random.Range(0, 36) and stores it in AngleSize. It multiplies that by 10 to get Angle, places the boat on a circle of radius initialScale, and then checks AngleSize < 18 to decide which side to rotate the heading toward the origin. The integer is really a slot index among 36 spawn points, and the name AngleSize suggests a magnitude. The comment above already calls it "the slot", so slot fits. The other agents that share this spawn pattern use AngleSize, number or i for the same value, and I'm renaming all of them to slot together so the files read alike.

This is a pure local rename. Angle, the position maths, the 18 threshold and the rotation ranges stay exactly as they are, so episode start states should be identical for the same random sequence. The variable is local, so only its declaration, the line computing Angle and the if condition need updating. Nothing outside the method can depend on it. A quick check that it compiles and that spawn positions still land on 10-degree multiples is enough.